The COM interop declarations describe their type library flags with bare numbers such as 0x10c0, so readers must decode bits by hand, and comments carry the decoding instead. I want those attributes to state the same flags readably, with no change in COM behaviour.

Right now IVSPortAx carries TypeLibType(0x10c0), and its doc comment explains that this value means dual, nonextensible and dispatchable. The number is correct, since 0x40, 0x80 and 0x1000 sum to 0x10c0. But it only stays honest as long as someone keeps the comment in sync, and the sibling files have the same problem with 0x1000, 6 and 0x10. The TypeLibType attribute also accepts a TypeLibTypeFlags value, so I can OR the named FDual, FNonExtensible and FDispatchable members and get exactly the same bits. That beats keeping the literal and adding more comments, because the code then documents itself.

The comment should stop citing the hex value but keep its warnings about vtable order and DispIds. Those still matter, and nothing about them changes. The event interface, the coclass and the event-source interface get the same treatment, and InterfaceType moves to ComInterfaceType.InterfaceIsIDispatch. A test should read TypeLibTypeAttribute from IVSPortAx by reflection and assert that its value still equals 0x10c0.